The registry that maps names to counted values is declared as a 4-byte struct. It actually holds a name-keyed map at offset 8 as well as other state, so it is too small. The type's size should match its real layout. That way a registry can be allocated, filled, looked up, replaced into and removed from without writing past its end.

Today rcOblaVanRegistry is declared with Size = 4, as one of a list of opaque sequential structs whose sizes stand in for the real layouts. The registry's set and remove routines treat the memory at offset 8 as an sj hash map keyed by refString. Anything that allocates or embeds the struct by its declared size therefore gets far too little room, and map operations go into memory it does not own. The fix is to correct the declared size to 40 bytes. I am not adding named fields, so the struct stays in line with its neighbours. I should check, but not assume, whether anything embeds this struct or computes offsets from sizeof that would also shift.

A test should build a zeroed 40-byte registry and treat offset 8 as the map. It should check several things:
- Setting the same name twice replaces the value and destroys the old one exactly once, with the same text counting as the same name even across separate refString objects.
- Removing a name lowers the count and makes lookups fall back to the caller's default.
- A hundred names survive a rehash.